The lure's tick counter is named as if it counts down, but it counts up from the timer's elapsed time to the lure's lifetime. Anyone reading the tick logic (rare cat at tick 3, random cat every 15th tick, guaranteed rare five ticks before the end) is misled. In the tutorial, the lure timer is also created with a hard-coded 15, while the tick loop uses the tutorial lifetime setting, so the two can drift apart. I want the lure code to read accurately and the tutorial timer to agree with the configured tutorial lifetime. Gameplay timing should otherwise stay the same.

Today the `Decoy` component keeps a `long` field, `lureTimeLeft`. When a lure starts or resumes, the field is seeded from `lureTimer.GetTime()`. The lure coroutine then raises it by one per `_define.timeStep` until it reaches `_defaultTime`, which is `_define.lureLifeTimeForTutorial` in the tutorial and `_define.lureLifeTime` otherwise. `Stop`, `EndLure` and `PauseLure` reset it to zero. Nothing about it is "left". It counts elapsed ticks, and the comments already describe it that way ("ticks start from the timer's elapsed time"). The name hides the fact that `_defaultTime - lureTimeLeft == 5` means five ticks before the end, not five remaining in some other unit. I'm renaming it `lureTimePassed` everywhere it appears: the field, the resets, the seeding from the timer, and every comparison in the loop. Behaviour stays exactly the same.

The more substantive problem is in the setup method. In tutorial mode it calls `lureTimer.Create(15, null)`, but the coroutine ends the lure based on `_define.lureLifeTimeForTutorial`. If that constant is ever something other than 15, the on-screen timer and the actual lure duration disagree. The countdown could finish while cats are still being lured, or the lure could end with time still displayed. I'll pass `_define.lureLifeTimeForTutorial` to the timer instead. I need to check what the constant is set to today. If it already equals 15, tutorial behaviour is unchanged. If it differs, the timer starts following the loop, which is the intent. I'm keeping the `null` second argument as it is.

I'm also tidying some local names while I'm here. The `GameObject p` found by name "Player" becomes `playerObject`, since it sits next to the `player` field and a single letter makes the two easy to confuse. The `IsNonEmpty` method computes `_count` and then only compares it with zero, so I'll return the comparison directly. The debug logs before it still decode the count separately, as they did before. The `Debug.Log` text "luretimeleft is" keeps its wording. It is only log output and nothing should parse it, though I could update it later.

In the loop, `WaitForSeconds` gets `(float)_define.timeStep`. The same cast is being dropped in the image timer. That only compiles if `timeStep` converts implicitly to `float`, so I need to confirm its declared type before removing the cast here. If it were a `double`, the cast would still be required.

Edge cases stay as they are and are worth keeping in mind. A resume seeded past tick 3 skips the early rare cat. A tick that is both a multiple of 15 and five before the end takes the random branch, because that check comes first. The `>= _defaultTime` test ends the loop even if the timer already reports more than the lifetime. The `long` counter compared against `int` constants is unaffected by the rename. The carry-over of `currLuredCatsCount` into `StaticData.luredCatsCount` (reset to zero at 4 or more) is untouched.

A test should pin down several things. In tutorial mode the timer is created with `_define.lureLifeTimeForTutorial`, and the lure ends after the same number of ticks. A rare lure fires at tick 3 and five ticks before the end. Random lures fire on positive multiples of 15. A lure resumed from a given elapsed time continues counting from that value rather than from zero.